LotteryUI, RedPacketUI, WinterPartyUI, GiftRoleUI and GiftShoesUI each carry their own copy of the same show-on-top and close-with-click logic. A fix to one is easily missed in the others. Each page should keep opening and closing exactly as now, with that behaviour defined once and shared.

Today LotteryUI is an IptvPanel. It stores itself in a static instance field during Awake. Show calls GameHelper.ShowPanelCustom with a z of UIManager.instance.GetTopPanelZ() + 500. OnClose plays the button click and calls GameHelper.HidePanelCustom with its Name. RedPacketUI, WinterPartyUI, GiftRoleUI and GiftShoesUI have the same body with only Name changed, except that GiftShoesUI also overrides Cancel. I'm moving it into an abstract PagePanel that derives from IptvPanel. It gets a static Open(name) helper, and OnClose reads an abstract PanelName that each page overrides with its Name constant.

Show stays a static entry point on each class, so callers need no changes. OnClose stays public with the same signature, so any close-button wiring probably still binds. GiftShoesUI keeps its Cancel override. I'm dropping the static instance fields and Awake. I still need to search for any use of LotteryUI.instance, or the other pages' instances, before deleting them. A test should check that each page opens above the top z plus 500 and that OnClose hides the panel named by that page's Name.